The detail grid on this requisition form has three extra blank columns sitting beside the item code, unit and quantity columns. Several things in the form act on those blank columns instead of the real ones. When a new line is added, focus lands in an empty column rather than the code column. The quantity steps and the cell highlighting look at an empty cell rather than the quantity the user typed. A unit picked from the unit popup goes into a column nobody sees. The grid should show one code, one unit and one quantity column, and every feature should act on those.

Right now `tdh`, `tdk` and `tdp` are real `GridColumn` objects. InitializeComponent creates them, names them and puts them into `dgvDetail.Columns` next to `colCode`, `colUnit` and `colQuantity`. The setup gives them nothing beyond a name: no field binding and no editor. Meanwhile `colUnit` carries `repUnit`. The rest of the form uses the three short names. The new-line focus targets `tdh`, the quantity logic reads `tdk`, the custom cell drawing tests `tdk`, and the unit popup writes to `tdp`. Going by how the inventory requisition form handles the same steps with its code, quantity and unit columns, each short name should mean one of the real columns. As things stand, each one points at its own empty twin.

I could rename every use of `tdh`, `tdk` and `tdp` across the form to the `col` names. That touches many call sites, and any I miss keeps compiling against a stray column. Binding the twins to the same fields is worse, because the grid would then show duplicate editable columns. My plan is to keep the three names and make them read-only properties that return `colCode`, `colQuantity` and `colUnit`. Every existing use then resolves to the real column with no edits at the call sites. I'll add a short comment saying which real column each name maps to, since the short names say nothing about that themselves.

Making them properties means the fields go away, and everything that treated them as separate objects has to go with them. The three `new GridColumn()` calls can't stay, because assigning to a getter-only property won't compile. Their entries in the `AddRange` list have to go too. Otherwise the same column would be added twice. `tdm` is not part of this and stays as its own column. The `Name` assignments for the three also move, so `colCode`, `colQuantity` and `colUnit` now get names of their own. Anything that looks columns up by name, such as saved layouts, probably still needs a check, since the names "tdh", "tdk" and "tdp" will no longer exist in the grid.

On edge cases: a property that returns a field gives null until InitializeComponent has run. That only matters if something touches `tdh` and the others during construction before then, and I expect nothing does. Any code that compares a column argument, such as `e.Column == tdk` in the draw handler, now matches the quantity column. That is what should happen, but any cell styling that used to hit the empty twin will now show on the visible quantity cells. It's worth checking that the look is right.

A test should confirm four things. Adding a line puts focus in the code column. Changing the quantity drives the quantity logic from the value the user entered. Custom drawing applies to the quantity cells. A unit chosen from the popup shows up in the visible unit column. It should also confirm that `dgvDetail` contains each of the code, unit and quantity columns once, with no unnamed blank columns beside them.